When group 1's tone is out of step with row 1's second tone, the code re-applies slot 1's first-tone setting, which was already handled just above. Slot 0's second-tone setting is never refreshed. Group 1 and row 1 should stay consistent.

Just before this spot, the code may call Tone1Call_Setting with row 2's tones for slot 1. The next check compares txtGroupCall1 with txtTone2Call1. When they differ, it calls that same Tone1Call_Setting for slot 1 again. So the out-of-step case for group 1 never touches slot 0, and its comment describes this repeat rather than the sync the check implies. Right after, txtTone2Call2 is set from txtTone2Call1, and the comment says group 1 also takes row 1's second tone. So the setting to re-run is the second-tone one for slot 0, using txtTone1Call1 and txtTone2Call1. That calls for Tone2Call_Setting with index 0, not another slot 1 call.

If both conditions hold, slot 1 is now written once and slot 0's second tone is written as well. I will reword the comment to match. A test should change row 1's second tone so that it differs from group 1. It should check that slot 0's second-tone setting is re-applied with row 1's values, and that slot 1 is not set twice.